Several level-building classes each keep their own private copies of small helpers for placing named objects, adding box colliders and making UI objects. The copies differ in argument order and defaults, which makes them error-prone. One shared set of helpers should replace them.

This class has public static Obj(name, x, y, parent), which wraps GameHost.Build.Obj and sets localPosition, and Box(go, width, height, trigger). Other builders repeat the same idea with different shapes. One takes Obj(name, parent, x, y). Two use At with a GameObject parent and an optional z. The boss builder's Box always makes a trigger, while the others take the trigger flag as an argument. So the same call can mean different things in different files. I plan to move one version of each helper into Build and pull it in everywhere with using static GameHost.Build. The local copies go, including the boss file's Ui, UiText, UiButton and Hidden.

The risky part is the trigger flag. The boss builder's old Box forced triggers, so its BossTarget, TrapDoor and boss calls must now pass true explicitly. Otherwise they would silently turn into solid colliders. The level builder's Obj calls need their arguments reordered so the parent comes last. The files that used At still need a look, especially where they pass a z value or a GameObject parent. A test should check that the boss colliders stay triggers, the floor and walls stay solid, and child positions stay local to their parent.